Hovering over the title-screen menu buttons makes no sound. Each button has a hover script with the "Hover" clip assigned, but nothing in the scene calls it when the pointer enters the button. The hover sound should play on pointer enter, and should stay silent while sound is switched off in Options.

The scene builder loops over the menu buttons. For each one it adds a ButtonHoverScript and assigns Clip("Hover") to mouseHoverSFX, and that is all it does. Nothing connects the pointer to PlayHoverSound. The only thing that calls PlayHoverSound today is the title test, which calls it directly. So the test calls it, but in the game the method never runs. I'll add an EventTrigger to each button and register PlayHoverSound as a persistent pointerEnter listener. Because the listener is persistent, the wiring lives in the built scene the way it would in an editor-authored one, and I don't have to write a custom pointer handler. This needs the UnityEngine.EventSystems using. The buttons past index 5 skip the text setup, but the trigger is added before that check, so they get the sound as well.

The test should go through the real path. The harness will get a "hover NAME" command that finds the active button and invokes its EventTrigger's pointerEnter. The test then checks that the output contains "Sound: Hover", and that no "Sound:" appears after sound is toggled off through Options.